Signing out of the profile panel leaves the live connection of the old account open, so the next account to sign in can inherit it and friends may keep seeing the old user as online. The profile banner also isn't kept with the other stored account details, so it is neither saved on sign-in nor cleared on sign-out.

Today the sign-out handler in ProfilePanel sets ApiService.Instance.Token to null and blanks the stored account fields before saving. It never touches WebSocketService, so the socket opened for the old session stays up. Friend status now probably depends on whether a user's socket is open, and a test elsewhere expects an accepted friend to read "online" only while their socket is open. A leftover socket would therefore keep the signed-out user online and could deliver that user's events to the next account. I close it right after clearing the token by calling WebSocketService.Instance.DisconnectAsync() fire-and-forget, so the confirmation flow isn't blocked. The next sign-in then opens its own socket. I still need to check that the sign-in path really reconnects, and that an already-closed socket doesn't cause an error.

The banner gets the same treatment as the avatar: on sign-in, AccountBannerUrl takes data.User.BannerUrl or an empty string, and on sign-out it is blanked. A restart then won't show the previous account's banner. This relies on the settings model and the user DTO having a BannerUrl field, which I still need to confirm.